The V-part reinforce screen, opened from a part's detail window in the belongings list, does not work end to end. It opens without the cost, success rate or next-level figures. After a reinforcement runs and its results play, the screen does not hand control back to the player, so the close button can't be used. I want to pick an Attack Core, choose a target level, see the gold cost and the gold owned, and run it. Afterwards the part's level and my gold should update, both on screen and in the save. Then I want to close back to the detail window showing the new level.

Today VPartsReinforceMain calls view.Init(ReinforceParts, null, false). The view gets no estimate, so the cost, success rate and next figures it should show have nothing behind them. WaitTap resets lastAction to INVALID and then loops until the view's OnAction sets it to something else. The view probably runs WaitTap once the results are drawn, expecting it to give the disabled view back to the player. Instead it blocks until an action arrives that a disabled view probably can't produce, so the flow hangs after a reinforcement.

I'll ask for the estimate first with VPartsSelectEnhanceLevel.VPartsEnhanceConecter().RequestStrengthSelect(ReinforceParts.uniq_id, ...), which the code labels as ArenaPartsStrengthSelect. The view gets initialised inside that callback with the real data, and view.Open() still runs right after the request. WaitTap becomes a one-frame yield followed by view.SetEnable(true). With that, the lastAction field and its polling have no remaining purpose and go away. OnAction is still wired to ExitScene on CLOSED, which is the only action the scene has to react to. I could keep the polling and try to make the view report some action after its results. But that turns a "re-enable me" hook into a round trip nothing actually needs. Other parts of the flow, such as the level select and the server handling of the reinforce, probably need work too and still need a look.

The test should drive the real path: my page, the launcher, the unit list, the sixth belongings tab, the second row's detail, then the reinforce button. Before executing, it checks that the screen shows a gold cost of 100 and 50000 gold owned. It picks a level and executes. After the results it expects level 15 and 39500 gold, which is 10500 spent. After closing, the reinforce scene should be gone and the detail window's icon should show level 15. The save should record uniq_id 501 (id 5000001) at lv 15 and currency "10" at 39500.